At the daily rollover, the application archives the alarm (trap) log and the operation log to their folders and then empties both tables. If the archive step fails, for example because an archive folder cannot be created, the tables are still emptied and a "backup" entry is still written to the operation log. The records are lost even though nothing was saved. When archiving fails, both tables should keep all their rows and no backup entry should be logged, so no history disappears silently. The failure itself should also be reported in full.

Today both archive routines write the rows out inside a try block. The clear call, TrapLogTableDelAllRows or OperLogTableDelAllRows, sits in the finally block, so it runs whether the directory, file or write step threw or not. The catch only writes ex.Source to the console and then falls through. Control therefore reaches the InsertOperLog call that records BackupTrapLog or BackupOperLog. A failed archive ends up looking exactly like a successful one, and the rows are gone.

I want the clear to happen only once the rows are on disk. I'll move each delete to the end of the try block, after an explicit sw.Flush(). That way a write error shows up before anything is deleted, and cannot first appear when the writer is closed in the finally. In the catch I'll print the whole exception and return, so the backup entry is skipped. I could keep the delete in finally behind a success flag, but moving it into the try says the same thing with less state. The finally still closes the writer and stream on both paths.

One subtlety is ordering. The backup entries are written after the clear, which is why they survive in the operation table. In the failure case the test has to account for the rows already there from the earlier successful rollover. After a failed rollover I expect the operation table to hold exactly BackupOperLog, BackupTrapLog and then the new ModifyDevice row, with no new backup rows. I also expect the trap table to still contain the fresh alarm.

In the test I'll pull the reflection that resets lastday and invokes timerMainwork_Tick into a shared DayChange helper, because it is now needed twice. To force the failure I'll delete the traplogs and operlogs folders under Application.StartupPath and put plain files with the same names in their place. That should probably make folder creation throw. A finally block will remove those files so later tests are not affected.